LobiManager still reads the user's recording, mic and face-camera settings through static loading and data members on SDUserData. Save data is now meant to go through the shared save-data accessor, so these calls no longer fit. The recording setup should read the same stored settings through that common path, with its behaviour otherwise unchanged.

Right now LobiManager calls SDUserData.Load() and then reads SDUserData.Data.user in two places. The first is the method that refreshes and returns m_RecEnable. The second is the start routine, which refreshes m_RecEnable, m_MicOn and m_WipeOn from recording, mic and userPhot, and returns early when recording is false. The save-data handling is being centralised around SaveDataAccessor. Its non-generic side keys stored objects by Type and fills them from JSON. The typed form, SaveDataAccessor<SDUserData>, should be the one entry point for loading and reading. I will swap each Load and Data reference for that typed form instead of adding a static wrapper back onto SDUserData, which would keep two ways into the same data. I should still check how the typed accessor resolves its entry, so that Load followed by Data gives the freshly loaded object.

Nothing else in the logic moves. Both paths still reload before reading, and the early return still runs before any SDK setting is touched when the stored recording flag is false. A test should pin two things. First, after loading saved data with recording off, the start routine leaves capture unstarted. Second, the cached flags match the stored mic and userPhot values. Other callers of SDUserData.Load or SDUserData.Data elsewhere in the project probably need the same treatment and still need a look.